When a singleton screen is loaded a second time, the new instance replaces the first in the singleton lookup and the first's GameObject is destroyed. But the old screen stays in the active screen list, so walking the active screens hits a destroyed object. A reloaded singleton should fully take the old one's place.

Today, registering a SingletonScreenBase whose exact runtime type is already in _screenSingletons logs a duplicate, destroys the existing screen's gameObject, and points the dictionary entry at the new instance. The old instance is never taken out of _screens. After Unity destroys it, anything that iterates that list, such as ForEachActiveScreen, still sees a dead object, and a plain truthiness check on it fails. The fix is to remove existingScreen from _screens at the point where it is destroyed. That keeps the list and the dictionary in step without a separate sweep for destroyed entries elsewhere. I also update the comment to say the old screen leaves the list.

The test loads a wall-of-text popup, shows it, and then loads it again through LoadScreenPrefab, passing the first instance as the prefab. After a step, it asserts three things: the first is destroyed, GetScreenInstance returns the second, and every screen ForEachActiveScreen visits is still alive.